In LigneBati, the field that holds a layer's name-based score is called just Nom. Next to Calque, which holds the actual layer name, this reads as if it were the name itself. Expressions like "l.Nom > 0", averaging Nom over a prefix family, or "l.Nom == 0" in Score are easy to misread and invite bugs. Please rename the field so it plainly says it is the score the vocabulary gives the layer name. Every place that reads or writes it should follow, with no change in behaviour.

LigneBati has an int field called Nom. It is filled from vocab.ScoreNom(st.Nom) when a row is built, beside Calque = st.Nom, which is the layer name. So in the same initializer, "Nom" means a name on the StatCalque side and a signed score on the LigneBati side. The value is used in many places. The prefix-family dictionary filters on Nom != 0 and averages Nom across each group. The reasons list adds "nom de bâti" or a hors-bâti message depending on its sign. Score weights it by PoidsNomPos when it is non-negative and caps the prefix penalty when it is zero. The repeated-block penalty applies only when it is ≤ 0. The coverage pass builds the sure reference from layers with a positive name score. The "fond" reasons check for a negative one.

None of this is wrong. The issue is reading it. "l.Nom < 0" looks like comparing a string, and averaging "Nom" over a family looks like nonsense until you trace where it comes from. The vocabulary method is already called ScoreNom, so giving the field that same name ties the value to its source and makes every condition read as what it is. I prefer that over adding an XML comment on the field, because comments don't travel to the use sites. I also prefer it over a longer name like ScoreDuNom, which adds nothing over the method name already in use.

The change is purely mechanical. In the class declaration, the field moves from Nom to ScoreNom in the same "public int N, ..., Portes, BlocsMen" group, so its type stays int. Then every use in this file follows: the object initializer, the pfxScore query (both the filter and the Average selector), the two Raisons branches, the three conditions in Score, the two Bati.Where filters and the ImpactGainMin check in the coverage pass, and the "fond" reason branch. The other fields in the initializer don't change, and neither do their names. I must not touch st.Nom, because that really is the layer name on the statistics object. Calque = st.Nom and Prefixe(st.Nom) stay as they are.

Several edge cases depend on the exact comparisons, so the rename must leave each operator alone. The prefix family excludes zero scores. Score uses >= 0 for the positive branch and == 0 for the prefix cap. The repeat penalty and the impact penalty use <= 0. The sure reference uses > 0 together with Score >= BandeSure, and the candidate filter negates that same conjunction. If any operator changed while I was editing, layers would move between bands without anyone noticing.

Beyond this file, anything else that reads LigneBati.Nom will stop compiling, which helps, because the compiler lists every place left to update. I still need to search the project for the field name in reflection or serialization, for example if LigneBati rows are written to JSON or CSV with member names as keys. A silent rename there would change the output format, and that would need a look before I settle it.

For tests, the existing band and score results on a known drawing should come out exactly the same: same Score, same Bande, same Raisons text for each layer. A focused check is also worth adding. Layers named, say, BAT-MUR, BAT-CLOI and BAT-POT should still give their prefix the family mean in PfxScore. A layer whose name scores zero should still have its negative prefix contribution capped at PrefixePenaliteMaxNomNeutre.